The directory check behind organization settings takes the domain, user name and password from the page address, so the password ends up in the URL. The check should read these values from the posted form instead, and the test helper needs a way to post form fields.

Today the GetApprovalDetails page reads DomainName, User and Password from Request.QueryString, and the test calls it through SiteClient.Fetch with all three in the query string. The page is moving to Request.Form, so a GET with query parameters will no longer reach the check. The test then needs a way to send a urlencoded form POST. SiteClient has Fetch for GET and PostJson for JSON, and neither produces a form body. The settings page's own script probably still has to be changed to post the fields, and I still need to look at it.

I'm adding a PostForm method next to Fetch and PostJson. It posts "aside", like they do, so the last page's Html and Url stay in place for the test's next postback. It takes alternating name and value strings. An odd trailing name gets dropped, because the pair count uses integer division. The test should assert that the form-posted bad credentials still return "Invalid Credentials".